In this dictionary class, the value parameter of the protected `put` overloads and the public `addAsciiString`, `addByteString`, `addDictionary`, `addInteger`, `addSequence` and `addUTF8String` methods is named `value_Renamed`. The name is awkward, and for the public methods it appears in IntelliSense, generated docs and any named-argument call. It also does not match the exception messages, which already say "value". The parameter should simply be called `value` everywhere in this class. Behaviour must stay exactly the same: same entries stored, same type checks and same exceptions.

Every method in this class that stores an entry takes its payload through a parameter called `value_Renamed`. The three `put` overloads (string, int, byte[]) switch on a `short type` and wrap the value in the matching PDX class, such as `PDXUTF8String`, `PDXAsciiString`, `PDXInteger`, `PDXByteString`, `PDXSequence` or `PDXDictionary`, before storing it under `dictionary[name]`. The public `add*` methods do the same for a single fixed type. `addDictionary` and `addSequence` cast the argument to `PDXClass`, check its `Type` against `DICT` or `SEQ`, and throw `System.ArgumentException` otherwise. The suffix in `value_Renamed` adds nothing. Why it was ever used is unclear, and the exception text "value is not a valid dictionary. " already refers to the argument as plain "value".

In C#, `value` is only a contextual keyword. It has special meaning inside property and indexer setters and event accessors, and it is an ordinary identifier anywhere else. So `value` is a legal and conventional parameter name for these methods, and nothing here needs the suffix to avoid a clash. I need to confirm that none of these methods sits inside a setter body, which from the method signatures they clearly do not.

I will rename it consistently rather than choose something more descriptive such as `content` or `entryValue`. The error messages already say "value", the `put` overloads are called generically, and `value` is what callers of a dictionary-style API expect. Picking a different name per method would make the overload set harder to read. Because this is a pure rename inside method bodies, the IL the methods execute does not change. Each switch case, cast and wrapper construction stays the same.

The rename can still reach outside the method bodies, so I need to check a few things across the project. First, any call site that uses a named argument, `value_Renamed: ...`, stops compiling and must be updated. Second, `addDictionary` and `addSequence` take `Dictionary` and `Sequence` parameters, so these `add*` methods probably implement members of an interface. If that interface still declares `value_Renamed`, the implementation compiles, but named-argument calls resolve differently depending on the static type. I should rename the interface parameters too so the two agree. Third, the `put` overloads are `protected internal virtual`, so any subclass overrides would keep the old parameter name unless they are updated. Finally, XML doc comments with `<param name="value_Renamed">` or `paramref` would become stale and produce warnings.

For edge cases, the byte[] `put` overload has several branches, including `NULL`, `SEQ`, `INT`, `UTF8`, `ASCII` and `DICT`. Every branch that reads the parameter has to switch to the new name, or the build fails. A missed branch would be caught at compile time rather than at runtime, so a clean build is a good check. The cast-and-check in `addDictionary` and `addSequence` must keep the same order: check `Type` first, then store. A wrong-typed argument should still throw before anything is written to the dictionary.

A test should pin down that behaviour is unchanged. Each `add*` method should store an entry of the expected PDX type under the given key. Each `put` overload should map every `type` constant to the same wrapper as before, including the byte[] overload's `INT`, `UTF8` and `ASCII` cases. `addDictionary` and `addSequence` should still throw `ArgumentException` for an object whose `Type` does not match, and still leave the dictionary untouched in that case. If the public API is checked by reflection or a named-argument call, a test could also assert that the parameter is now called `value`.